Frame retrieval goes wrong on files with more than one stream, such as a video with an audio track. Packets from every stream are sent to the video decoder, which gives errors or corrupt frames. Seeking backwards to an earlier frame also fails. After rewinding, frames buffered from the old position can still come out and upset the pts search. Both should just work: only the video stream should be decoded, and a backward seek should give the requested frame cleanly. This matters because most real media files carry audio.

RetriveFrame unrefs the packet and frame, reads the next packet with av_read_frame and hands it straight to avcodec_send_packet. It never looks at which stream the packet belongs to. In a file with audio or subtitle streams, the video codec context gets foreign packets. That is the likely cause of the decode errors, since any negative code is thrown. The fix is to check pPacket->stream_index against VideoStreamIndex right after the read and continue the loop when it doesn't match. The unref at the top of the loop already frees the skipped packet on the next pass. End of file still surfaces through av_read_frame's error, as before.

The seek path has a second problem. When pFrame->pts is past targetPts, the code calls av_seek_frame back to timestamp 0 and keeps calling RetriveFrame. The decoder still holds reference frames and possibly queued output from the later position, so the next frames may not start from the beginning. Pts may then appear out of order and the comparison loop misbehaves. Calling avcodec_flush_buffers on pCodecContext right after the seek is the standard remedy. I prefer it to reopening the codec context, which would be heavier and would repeat setup work.

I'll update both comments to describe the skipping and the flush. A test should open a file with an audio track and decode frames without an exception. It should also request a later pts and then an earlier one, and check that the returned frame's pts equals the earlier target.